Several scripts take needless detours to reach objects they already hold: they look up components repeatedly, step through `.gameObject` or `.transform` when they don't need to, and cast results that are already typed. This is noisy, and per-call lookups are wasteful. The logo fade in the piranha intro should call its `Image` directly, with the same fade behaviour as before.

`PiranhaScript` fades its logo three times: an instant hide when the game starts, a 3-second fade in, and a 2-second fade out. Each time it calls `Logo.GetComponent<Image>()` before `CrossFadeAlpha`, so it does a component lookup just to reach the graphic. I want to call `CrossFadeAlpha` on `Logo` itself. That only compiles if `Logo` is typed as a `Graphic` such as an `Image`, so I need to check its declaration. If it is currently a `GameObject`, I change the field's type and reassign the reference in the inspector, or the fade hits a null. `Logo.transform.localPosition` still works on a component. I'm leaving `BG` alone in this file for now, because its declared type also needs checking before I touch it.

The same cleanup goes into the other scripts. `GetComponent(typeof(Transform)) as Transform` becomes the generic form. I drop the `.gameObject` after `GameObject.Find`, collapse `parent.transform.parent` to `parent.parent`, and remove the `(GameObject)` cast on `Instantiate`. None of these should change behaviour. A test or play check should confirm that the logo is hidden at the start, fades in over 3 seconds and fades out over 2.